The boss's fireballs fly at different speeds depending on frame rate. Their launch velocity follows the length of the frame in which they spawn, so on fast machines they crawl and on slow ones they race. Fireball speed should be the same at any frame rate.

When the boss shoots, it picks a random target from GameManager.instance.points and spawns cau_sam at postShootBoss. It then sets the Rigidbody2D velocity to the offset from transform.GetChild(1) to the target, times speedCauSam, times Time.deltaTime. Velocity is already per second and physics integrates it, so multiplying by the spawn frame's deltaTime is the error. At 0.02 s with speedCauSam 100, an offset of 4 gives 8. At a higher frame rate the same shot is slower, and a hitch makes it faster.

The simplest fix that keeps tuned speeds is to multiply by Time.fixedDeltaTime. That value is constant, so at the 0.02 s step in the comment the result is still 8, and speedCauSam needs no retuning. Dropping the factor completely is cleaner, but every speedCauSam value would then need to change. Speed still grows with the distance to the target. That part is left as is, since _bulletBoss gets the target through v and probably relies on it. A test should check that the launch velocity is the same at different frame rates.